The page that adds a baseline component, and its sibling pages, are hard to read. Variable names like `cat_`, `id`, `r`, `row` and `x` say nothing about what they hold, and a shared `query` variable gets reassigned before every call. The names should say what each value is, so the spec-creation logic reads plainly. Behaviour must not change.

When the form is posted with a `baseline_component`, this page inserts a row into EA_components for the category taken from the `cat` query string. It reads the new id with GetLastInsertId. Then, for each row of EA_category_inputs in that category, it deletes and re-inserts an empty EA_components_specs row. The loop variable is called `id`, so the code reads `id.id`. The category variable is `cat_`. Each SQL string is first assigned to a mutable `query` and then executed, which adds noise and suggests reuse that never happens.

I rename `cat_` to `cat` and the loop variable to `input`, which matches what the target-component page already does with `cat`. I pass each SQL literal straight to db.Execute and drop `query` completely. A shared helper for the delete-and-insert loop is tempting, but these are standalone Razor pages, so I keep this to renaming. I apply the same naming to the spec-save page (`r` becomes `component`, `row` and `x` become `input`) and to the architect index loops. The SQL text and the parameter order must stay exactly the same. A check should confirm that adding a baseline component still creates one empty spec row per category input.